The MAC filter security tab's view model stops building cleanly once other types named `Device` or `Port` become visible to it. `Device` and `Port` should resolve unambiguously to the MAC-filter application-service types, so the tab keeps compiling and behaving as before. Stale usings should also go.

`FromDevice` converts an `IDevice` into the MAC-filter `Device`. It copies `NetworkNode` into `VendorDeviceNode` and maps each port into a `Port` with `PortName`, `IsEnabled` and so on. Right now the bare names `Device` and `Port` depend on whatever namespaces the file imports. Work elsewhere in the project probably adds same-named types to a namespace this file imports, which makes those names ambiguous or wrong. Three usings also look stale: `DorroZa.Cli.Utility`, `DorroZa.Diagnostics.Syslog.Messages` and `DorroZa.Gui.Commands`. I still need to confirm nothing in the file relies on them.

The file already uses type aliases (`ICommand`, `MessageBoxResult`), so a `Device` alias is tempting. But the method just above returns some other `device`, and a file-wide alias could silently rebind that code too. Fully qualifying `DorroZa.ApplicationServices.Security.MacFilters.Device` and `Port` inside `FromDevice` keeps the fix local. No behaviour changes. The checks are that the project builds and that the MAC-filter mapping still copies the same fields.